Unlocking level_3 on the level select screen only shows that the click is accepted. Nothing checks where it leads, and there is no Cream kitchen behind it yet. The Cream scene should exist and be reachable, and the unlock tests should prove each unlocked level opens its own kitchen.

Today the theory Enough_hearts_unlock_the_level_for_good pays for a lock with hearts, reopens the menu, and then only asserts that the level is clickable and that clicking it does not produce "can't take the click". That passes even if the click goes nowhere, which is all level_3 can do at the moment. I am adding a Cream scene in the kitchens setup, registered next to Donut and Burger. So the test should assert the real destination: clicking the level's output contains "scene: " plus the kitchen name.

I extend the InlineData with a kitchen column, Burger for level_2 and Cream for level_3, so both rows check their own target. The new Cream scene gets its own tests for serving, wrong recipes and the trash. Here I only need to pin down the transition. It probably also depends on the level's click handler loading a scene named exactly "Cream", so that mapping needs a look.